The scripted game walkthrough does not check two behaviours. One is that setting the background gradient on the main scene passes the chosen top and bottom colours to its material. The other is what happens to Facebook initialisation when the scene is opened in level-editing mode. Both should show up in the run's output so regressions are caught.

The script drives the game with Engine calls and prints observations through Say. It plays a level to completion, resumes from the background and reports Facebook activations, then presses Escape and reports whether a quit was requested. Nothing in it exercises scene.main.SetGradient, so a broken mapping to the shader's _TopColor and _BottomColor properties would go unnoticed. I'll call SetGradient with two hex colours after the level-complete message and read both properties back from scene.main.mat. Reading the material, not just calling the setter, pins down that the values really land in the shader.

I'll put the editor case at the very end, after Escape, because it builds a second DemoScene with levelEditor set to true. I'll run one frame and print FB.IsInitialized. I probably shouldn't assert a particular value yet; I still need to check what the editor path is meant to do with Facebook. The printed output records the current behaviour either way.